The tunnel frame response parser decodes the control byte with bare hex masks (0x80, 0x01, 0x02), so the meaning of each bit is not visible where it is used. It should read in terms of named error, start-of-frame and end-of-frame bits. Decoding behaviour must not change, and the surrounding boolean checks and request construction should read more plainly.

Right now the response parser takes the tunnel control byte at fromIndex and tests it against literal masks. 0x80 sets Error, 0x01 sets StartOfFrame and 0x02 sets EndOfFrame. MoreData is the negation of EndOfFrame, and an error frame then forces StartOfFrame to false and EndOfFrame to true. The problem is readability. Nothing ties those hex values to their meaning except reading the code closely, and the same values probably need to agree with whatever builds the control byte on the request side. I want the masks to come from a named set of control bits, something like TunnelledMessageControlBits with Error, StartOfFrame and EndOfFrame members. I still need to check whether such a type exists or has to be created, and whether the request encoder should share it.

Changing `(x & m) == m` to `(x & m) != 0` gives the same result for single-bit masks. Casting the enum member to int keeps the byte-and-int arithmetic as it was. I'll also drop the `== true` and `== false` comparisons and return the request object directly, with no temporary. A test should feed each control byte pattern and check the decoded flags. That covers each bit alone, start plus end together, and the error bit with start set, where the override must still leave StartOfFrame false and EndOfFrame true.